The language enum in LanguageController uses cryptic codes such as Ja, Ko, Zhcn and Ru, and the translation lookup is an underscore-only method, `__`. Both are hard to read and easy to misuse wherever scripts pick fonts or show translated labels. Both should have descriptive, self-explanatory names. Every script that selects a font by language or translates a string, including the achievement popup, should keep behaving exactly as before.

In AchievmentShow.Start the font name comes from a chain of comparisons against LanguageController.langEnum. Ja gives "JAP", Ko gives "KOR", Zhcn gives "CHI", Ru gives "RUS", and anything else falls back to "VOGUB". In the GUI drawing code the "Achievements" header and the current achievement's name from AchievmentsScrolling.achNames pass through LanguageController.__. Nothing is broken here. The issue is readability: the short codes and the bare `__` method tell the reader little. I rename the enum members to full language names (Japanese, Korean, SimplifiedChinese, Russian, and likewise Dutch, German, French, Spanish) and rename `__` to Translate. I keep the mappings and the fallback the same.

A rename leaves stale references behind unless every caller moves with it. WinWindow, Tutorial, MenuWindow and MenuController all need the same edits, including WinWindow's size fallback for CJK languages and Tutorial's FontSize list. I prefer a clean rename to keeping the old names as aliases, so the short codes don't linger. One thing still needs a look: if langEnum values are persisted by name somewhere, for example through GlobalDataKeeper, stored settings could break. The checks are that the project compiles and that each language still yields the same font name and translated strings.